The clip-window state for the four display layers is kept in static fields whose names do not say what they hold. The sprite and tilemap windows are numbered 0 and 1, the ULA window's horizontal bounds are called ViewYMin/ViewYMax, its vertical bounds ScreenTop/ScreenBottom, Layer 2's window sits in PanXMin…PanYMax, and the per-register write indexes are Extra11 to Extra14. Only doc comments explain the mapping, so code that reads or writes these looks wrong and is easy to get wrong. I want each field named after its layer and edge, with behaviour and reset values unchanged.

Right now the core state class keeps four clip windows as loose static ints, and the names hide which is which. The sprite window for reg 0x19 is Clip0Left/Right/Top/Bottom. The tilemap window for reg 0x1B is Clip1*. The ULA window for reg 0x1A uses ViewYMin and ViewYMax for its X range and ScreenTop and ScreenBottom for its Y range. The Layer 2 window for reg 0x18 is PanXMin, PanXMax, PanYMin and PanYMax. The counters that choose which of X1, X2, Y1, Y2 the next write to regs 0x18 to 0x1B fills are Extra11 to Extra14. The doc comments are the only thing that ties these together, and they are not visible at the places that use the fields.

The worst case is the ULA window. Any renderer line that compares a column against ViewYMin reads like a vertical test even though it is horizontal, and Clip0 against Clip1 gives no clue which is sprites and which is tilemap. I plan to rename each group to a layer prefix plus Left, Right, Top or Bottom: SpriteClip*, TilemapClip*, UlaClip* and Layer2Clip*. The four counters become Layer2ClipIndex, SpriteClipIndex, UlaClipIndex and TilemapClipIndex. Once the names carry the meaning, the doc comments can be cut down to the register number.

The code does suggest another route, since every window is the same four ints: a small clip-window type with one instance per layer. I am not taking it here. It would change every access site from a plain static field to a member access, might touch hot per-pixel paths, and would mix a pure rename with a structural change. A rename is mechanical and easy to check, and it can be followed later by grouping if that is still wanted.

Every reset routine assigns these fields, and I have to carry the exact values over unchanged. Sprite and tilemap reset to 0..319 and 0..255, ULA to 0..255 and 0..191, Layer 2 to 0..255 and 0..191, and all four indexes to 0. The Nextreg write handlers for 0x18 to 0x1B, the read-back paths and the layer renderers all live in other files and need the same rename. The compiler will flag every missed reference because the old names will be gone. Anything that reaches fields by name as a string, such as snapshot save and load or a debugger view, is not caught that way and still needs a look. Clip2Left and Clip2Right, ViewXMin and ViewXMax, and ScrollMin and ScrollMax have unclear roles, so I am leaving them as they are rather than guessing at their meaning.

I also need to check that none of the new names clash with members that already exist in the class. And I must map each counter to the right register: Extra11 to 0x18 for Layer 2, Extra12 to 0x19 for sprites, Extra13 to 0x1A for ULA, Extra14 to 0x1B for tilemap. That matches the order of the old comment. If I swap two of them, the code still compiles but clipping breaks without any error.

A test should pin down the reset defaults of all sixteen bounds and four indexes under the new names. It should also write four bytes to each of regs 0x18 to 0x1B and assert they land in the matching layer's Left, Right, Top and Bottom in that order, with the index wrapping afterward. That catches any handler that ends up wired to the wrong layer.